The audit-store tests repeat the same device, process, account and "E:\" path boilerplate every time they build an audit event, so each test file carries its own wrapper helpers. Event construction should be short, with sensible defaults, so tests state only what they care about.

Right now AuditStoreTestRoot.Event takes seven positional arguments, including a full objectPath. Nearly every caller passes "USBSTOR\\usb-a", @"C:\x.exe", "PC\\alice", Write and Success, and prefixes the name with @"E:\". That is why the query tests have their own E helper, the batch tests have One, and the lane tests have Read and Write wrappers, each restating the same values.

I'll change Event to take the timestamp and a bare name, build ObjectPath as @"E:\" + name internally, and make operation, result, device, process and account optional parameters. The defaults are the values callers already use, so the simple helpers shrink to one-liners. Because the order changes (name comes second, device moves after result), every existing call site has to be updated or it won't compile. The query tests can drop E and use a static import of the test root. Callers that need "PC\\bob" or another process pass those values positionally. The tests should keep asserting the same stored paths and filters as before.